The Katsuyu ability code in the NarutoMod source is hard to read. In the crush/stun loop, a local pattern variable named `pawn` hides the class field `pawn`. That forces the caster to be written as `this.pawn`, and a comment has to warn readers about it. In the split-spawning `Start` method, the summon hediffs are named `hediff_Summoned` and `hediff_Summoned2`, which says nothing about which belongs to the caster and which to a split. I want clear names so future maintainers don't mix up caster and victim, or caster and split. Behaviour must stay exactly the same.

In the loop over nearby things, the code skips the caster by comparing against the `pawn` field. It then writes `thing is Pawn pawn`, and the new local shadows that field. Inside that block, `pawn` is the thing being hit, and the caster can only be reached as `this.pawn`, which is passed as the stun instigator. The code works, but the shadowing is a trap. Anyone who later writes plain `pawn` inside the block will get the victim when they meant the caster, and the existing comment only exists to warn about this. Renaming the pattern variable to `victim` removes the shadowing, so the comment is no longer needed. I'll keep `this.pawn` in the `StunFor` and `DamageInfo` calls even though it is now redundant. It marks the caster clearly and leaves the caster argument in those calls textually the same.

In `Start`, the caster's summon hediff is fetched once before the eight-iteration loop. Each split then gets a fresh hediff that copies the caster's `overlayScale` and its `HediffComp_Disappears.ticksToDisappear`. I'll rename these to `casterSummoned` and `splitSummoned` so the direction of the copy is obvious at a glance. I'm choosing renames over restructuring, such as pulling out a helper for the copy, because the goal is readability with no change in behaviour. The null-dereference risk, if the caster lacks the hediff or the comp, is the same before and after. I'm not addressing it here.

Nothing outside this method references these locals, so no other file needs to change. A test, or a manual check in game, should confirm that enemies in range are still stunned for 240 ticks with the caster as instigator. They should still take 30 Crush damage while the caster itself is excluded. All eight splits should inherit the caster's overlay scale and remaining ticks.